The MDF-e cancellation test only checks that the event comes back with status 135. It never checks that the authority's reply and the sent event can be combined into a processed event document that keeps the protocol number. That combined document is what gets archived, so a loss of nProt would go unnoticed.

Right now the test sends a manifest, cancels it with cfg.cancelarMDFe(ref ev), and asserts cStat 135 by passing the return value straight into RetEvento. The raw reply is thrown away, so nothing exercises building procEventoMDFe from a real response. I keep the reply in a local so I can still assert 135 and then reuse it. I deserialize the single child element of the reply into retEventoMDFe with XmlSerializer. I build procEventoMDFe with Versao "3.00", the signed ev and that ret, and serialize it with obterXML.

The check is that the last nProt descendant in the MDF-e namespace equals ret.InfEvento.nProt. I take the last one because the event itself carries the original authorization nProt inside its cancellation detail. The first match would be that one, not the event protocol. I'm adding the same kind of round-trip check to the CT-e 4 cancellation test, and there it reloads through carregar.